Creating or updating a selection passes the "enough filters" check when its filters hold only an empty features query, because an empty list satisfies "every group has a query". Such a selection narrows nothing. An empty features query should count as unset, like an empty class, brand or facet list, so these requests are rejected.

The validator on Selection.Filters accepts a filter set when FeaturesQuery is non-null and every group in it has a non-empty Query, or when Classes, Brands or Facets has any entries. All over an empty sequence returns true, so an empty FeaturesQuery alone passes. The comment even says this outright. So a selection with no real narrowing gets through. I also want to require at least one group, by checking FeaturesQuery?.Any() == true before the All test. That makes a null or empty list behave the same as the other three collections, and it leaves the per-group rule as it is. I also rewrite the comment so it no longer describes the old behaviour.

Another Command validator has the same rule written with ?? false. It has the same hole and needs the same fix, so the two stay consistent. Tests should pin down that an empty features query with no other filters is rejected, probably as notEnoughFilters. They should also check that a non-empty query with one empty group still fails, and that one non-empty group passes.